The wifiboard data-access code has several methods whose local variables have one-letter or vague names: `s` for a MAC address in one method and for a WHERE fragment in another, and `l` for a list of board models in one method and for a list of DB parameters in another. Reading these methods means working out what each variable holds. I want the locals in these methods renamed so each name says what it holds. The SQL text, parameters and results must stay exactly as they are. This is a readability cleanup only, and callers should notice nothing.

The delete method builds a `DELETE w,dt ... WHERE w.mac IN (...)` statement. It loops over `macs` with a loop variable called `s` and adds one `@mac_N` parameter per entry. The paged listing method uses a local `s` to hold either an empty string or the `FIND_IN_SET` WHERE fragment. It formats that into both the count query and the page query, and collects results into a local `l`. The bulk insert method gathers every row's parameters into another `l`, then passes `l.ToArray()` to `ExecuteNonQuery`. Nothing here is wrong at run time. The trouble is that the same short names mean unrelated things a few lines apart, so a reader has to trace each one.

I'll give each local a name that says what it holds. The loop variable becomes `mac`, the WHERE fragment becomes `whereClause`, the listing result becomes `list`, and the insert's parameter collection becomes `parameters`. I considered bigger changes, such as sharing a helper for the per-MAC parameter loop or reworking how the insert builds its placeholders. That would mix a behaviour-bearing change into what should be a review-at-a-glance rename, so I'm keeping strictly to identifiers.

Scope collisions are the main risk. In the listing method the array parameter is already called `mac`, so I must not reuse `mac` there. `whereClause` and `list` avoid that. In the delete method the parameter is `macs`, so a loop variable `mac` should be free, but I'll confirm no other `mac` is declared in that method. The insert method has a long body between the declaration and the final call, with `localParams`, `prefix` and per-field parameter variables. I need to check that nothing in there is already named `parameters` and that every use of the old `l` is renamed, including the `AddRange(localParams)` call and the final `ToArray()`. A missed reference would fail to compile, which is the good outcome. A name that silently binds to something else would not fail, so I'll read the whole body rather than rely only on the compiler.

Some things must stay byte-for-byte the same. The `@mac_{0}` naming and the `sql[sql.Length - 1] = ')'` trim stay. So do the `FIND_IN_SET(wifiboard.mac, @mac)` text with its trailing space, the 1000-character size on the joined parameter, and the `LIMIT {1},{2}` format. The first-element emptiness check keeps its current behaviour, where an empty first mac lists every board. The existing comments refer to behaviour rather than to variable names, so they can stay as they are.

No other file should need editing. These are method-local names, and the public signatures (`macs`, `mac`, `start`, `count`, `total`, `model`) keep their names. Callers binding by position or by parameter name are unaffected.

For testing, the build succeeding is the first check. Beyond that, a useful test would record the SQL text and parameter list each method hands to `DbHelper` and assert they are unchanged. For delete with two MACs, the statement should end in `(@mac_0,@mac_1)` and carry two parameters. For listing with a non-empty first mac, the fragment should appear in both queries with a single `@mac` parameter holding the comma-joined value. With an empty first mac there should be no WHERE clause and null parameters. For the bulk insert, the parameter count and order should match the rows passed in. The listing tests should also pin that `total` and the returned page are filled the same way as before.